In the paper size view, the private event that backs the interface event IPaperSizesView.paperSizeChangedEvent has a different name from the event it supports, paperSizeEnteredChangedEvent. A comment is needed just to explain the mismatch. Anyone reading the view, or searching for where the interface event is raised, can easily lose track of it. The backing event should carry the same name as the interface event so the link is obvious. Behaviour must not change: editing the name, width or height boxes should still notify subscribers with the current three values.

Right now the view declares a private event field, paperSizeEnteredChangedEvent, of type paperSizeChangedEventHandler. The explicit implementation of IPaperSizesView.paperSizeChangedEvent forwards its add and remove accessors to that field. A doc comment on the accessor exists only to point out that the two names differ. The three TextChanged handlers, for the height box, the width box and the name box, each check the field for null. They then invoke it with textBox_Name.Text, numberBox_Width.Text and numberBox_Height.Text. Nothing is wrong functionally. The odd name is simply a readability trap, and it is the reason the comment has to exist.

I will rename the field to paperSizeChangedEvent, the same name as the interface event. That makes the explanatory comment unnecessary, so it goes. The other backing fields, savePaperSizeEvent, addPaperSizeEvent and deletePaperSizeEvent, already appear to follow this pattern, so the rename makes this one consistent with them. Reusing the interface member's name is fine because the interface event is implemented explicitly. Inside the class, the plain name resolves to the private field, and the qualified IPaperSizesView.paperSizeChangedEvent stays distinct. The add and remove accessors and all three invocation sites must switch to the new name. I also want to check whether any designer file or other partial part of the class mentions the old field name, and update it if so.

There are no behavioural edge cases. The null check still guards each invocation, the argument order stays name, width, height, and subscribers attach through the interface as before. A useful test subscribes through IPaperSizesView.paperSizeChangedEvent and changes each of the three text boxes in turn. It should assert that the handler fires once per change with the current name, width and height. It should also confirm that after the handler is removed, further edits no longer reach it.